Data-contract classes across many namespaces derive directly from XmlManagedMsg.CSMessageBase or alias it. We want them all to share one message base that lives in AppDataContract. That gives the contracts a single common root we control, while the existing XmlManagedMsg framework types keep working.

At present GitLabInstance and AtlassianGetTokenFromAuthcodeReq in this file inherit from XmlManagedMsg.CSMessageBase by its fully qualified name. Many other contracts reach the same type through using aliases such as CSMessageBase, CSMessageBaseType or CommandMessageBase. This holds in the SRMReports, CNSession and other namespaces. I am retargeting every one of these references to AppDataContract.CSMessageBase. For the aliases I only change their target, so any code that uses the alias names compiles unchanged.

The overrides still return XmlManagedMsg.Cdef from getClassDef, and the other aliases still point into XmlManagedMsg (Cdef, Fdef, PrimitiveType, FormatId). So the new base probably derives from or wraps the old one and keeps the same abstract members. I should check that every override still finds a matching virtual member. Partial classes such as SummPageGetMediaGroupByLibId must name the same base in every part that names one, or the build fails. A test should check that serialization round-trips and that class ids stay unchanged.